Changing the theme on the system settings screen and pressing Apply does not fully re-skin the open dashboard. The board and the cards whose colour the user never set should take on the new theme's colours, with card titles readable in the skin's text colour. A card the user deliberately coloured should keep its chosen colour. This should hold through repeated switches between grey, white and black themes. Today the dashboard stays in the old skin until restart, which makes the theme setting look broken.

Applying a theme from the settings screen runs the settings control's applyButton_Click. It saves the choice through SystemSettings, but the already-open main dashboard probably doesn't hear about it. The dashboardPanel background and each EdgePanel probably keep whatever colours they were given at creation, so the new skin only shows after a restart. Cards carry a ChangeCardBackColorFlg that records whether the user picked a colour. That flag is what tells a card left on the skin default apart from one coloured on purpose, so recolouring must respect it.

My plan is for applying a theme to notify the live dashboard, which then re-skins the board and every card. The card's title label should take the skin's text colour. Cards with ChangeCardBackColorFlg set keep their CardBackColor. I'd rather drive this from a theme-changed notification than have the settings screen reach into dashboard controls directly. Other views may need the same refresh, and the dashboard already owns its panels through DashboardViewModel. Whatever mechanism the rest of the app uses for theme colours still needs a look, so the dashboard reuses it instead of hardcoding colours.

The test writes the initial system and diagnosis settings files, because the settings screen saves to them. It adds one plain card and one gold card flagged as chosen, then opens the system settings accordion. It cycles grey, white and black, which catches a recolour that only works in one direction. After each Apply it checks brightness below 0.5 for the board, the plain card and its cardTitle, all dark or all light together. The gold card must stay Color.Gold throughout.